The view API exposes several operations only under opaque hash-like names, such as `__nff21525e9592127a0895fdc0` for prepending and `__n292ef0feb7bcbe716e093116` for concatenation. The demo program and tests have to call these unreadable names. Callers need readable method names they can find and understand.

The demo's `Program` builds a `SeqView` and shows each operation's result. Prepend and concat are reached only through opaque `__n…` members on the view interfaces. The helper class methods behind them carry generic names too, like `elementOperator1`, `symbolicFold1` and `combineSpecialized1`. None of these say what they do, so every call site is hard to read. The fix is to rename them across the board: `prepended`, `appended`, `concat`, `foldLeftOperator` and `foldRightOperator`. The specialized Function1 members get type-spelled names like `applyIntToInt` and `composeDoubleToDouble`, and their helpers are renamed to match.

Keeping the old names and adding readable aliases would leave the hash names still present. A clean rename is simpler. In the demo, I only need to switch the two call sites to `prepended` and `concat`; the arguments and results stay the same.

Every implementer and explicit interface member has to be updated in step, or compilation breaks. That includes the Transformed view classes and `traversableViewTransformedOuter`. The existing tests should pin down behaviour under the new names, for example that prepending 0 gives "0,1,2" and that the fold operators still return -6 and 2.